XML signature verification gives wrong per-signature results. When the extension contains "xml" and any one signature checks out, every signature in the result is reported as valid, so a tampered or mismatched signature is hidden by a good one. Certificates are also paired with signatures by raw position among all X509Certificate elements. When a KeyInfo carries a certificate chain, the counts no longer line up, and the signer certificate ends up checked against the wrong signature. Each signature should be verified with its own signer certificate and should report its own status, whether or not the elements use a namespace prefix such as "ds:".

Today `Verify` dispatches to `VerifyPdf` or `VerifyXml`. For XML extensions it then sets `signatureStatus = true` on every entry as soon as any one entry is valid. That override throws away exactly what the caller needs to know. It should go entirely. Each `objCerticificate` keeps whatever `VerifyXml` decided for it, and I also drop the now-unused `isXmlExtension` local.

The deeper problem is in `VerifyXml`. It collects every element named "X509Certificate", falling back to the dsig namespace lookup only when the unqualified name finds nothing. It then walks that list in reverse and assumes index i belongs to signature i. A KeyInfo with a signer certificate plus chain certificates adds extra entries, so indexes drift. The signer's certificate gets tested against some other signature, and chain certificates get tested against signatures they never made. The unqualified name lookup also misses prefixed elements such as "ds:X509Certificate". I'll select, with a namespace manager, the first X509Certificate under each ds:Signature/ds:KeyInfo, using `descendant::` so it is found inside X509Data. That gives exactly one certificate per signature, in document order, and the signer certificate comes first in a chain. `CheckXmlIntegrity` has to index the same set. It currently uses `GetElementsByTagName("Signature")` without a namespace, which misses prefixed signatures and could match unrelated elements named Signature. Switching it to the dsig-namespaced overload makes both lists count the same nodes.

Edge cases. A signature with no X509Certificate in its KeyInfo would still shift positions. That is tolerable for now and no worse than before. A signature nested inside another Signature's KeyInfo is unlikely. The existing reverse loop and the fallback from the stripped-newline document to the whitespace-preserved one stay as they are. The doc comments on `Verify` and `VerifyXml` need rewording to say that statuses are per signature and that only the first KeyInfo certificate is used.

For the test, build an XML document with two signed elements. Each KeyInfo should hold the signing cert followed by a different chain cert, and one signature should carry a "ds" prefix, with SignedInfo re-signed after prefixing so it is still valid. Verify that each signature reports valid against its own certificate. Then corrupt one signature and assert that only that entry reports false, so that one valid signature can no longer mark the others valid.